Entities that never had AcceptChanges called behave badly. CancelChanges wipes their data to null, so later property reads fail. IsPropertyChanged and HasDataChanged throw NullReferenceException because there is no original snapshot. Without a baseline, cancelling should leave the current values in place. Every column, and the entity as a whole, should report as changed.

Today CancelChanges in the UserManager entity runs CancelEdit and then sets entityData to null. It refills entityData only when _originalData exists, so an entity with no AcceptChanges baseline ends up with no data at all. IsPropertyChanged and HasDataChanged read _originalData with no null check, so every listed column throws. The cause is the same in each case: the code assumes a snapshot that may not exist. I'll drop the unconditional null assignment, so cancelling without a snapshot keeps the current values. IsPropertyChanged returns true early when _originalData is null. HasDataChanged seeds its result with that null test, so the || chain short-circuits before any dereference.

The same fix has to be applied consistently across the other entity classes. A test should cover four things. CancelChanges on a fresh entity keeps its values. IsPropertyChanged returns true for every column before AcceptChanges. HasDataChanged is true then. After AcceptChanges, the comparisons behave as they did before.